When a level is completed, the time sent with the LevelCompleted analytics event can differ from the time shown on the win panel. Both should report the same number of seconds for the play, so that analytics agree with what the player saw.

On a win, the code calls GetGameTime twice. The first call feeds LevelManager.instance.FinishedLoadedLevel along with the stars and points. The second call comes later, for GoofyAnalytics' LevelCompleteEvent. FinishedLoadedLevel moves level progress on, and that changes what GetGameTime reads. So the analytics call probably picks up a time that no longer belongs to the level just played. The fix is to read the time once, before FinishedLoadedLevel, store it as an int of seconds, and pass that same value to both calls. I could instead reorder the calls or change GetGameTime, but that would tie the order to LevelManager internals. One local read is simpler and more clearly correct.

The stars logic, the points lookup in levelPoints[starts - 1] and the social post stay as they are. A test should finish a level, read the seconds from the LevelTime label, and assert that LevelCompleted reports exactly that Time value.